On the account management page (/BPMSite/Common/AccountMgr.aspx), saving user info with the birthday or hire date left blank fails instead of saving. Both fields are optional in practice. Leaving them empty should still save and show "保存成功". Many accounts have no such dates on record.

In Common_AccountMgr, the save handler passes _txtBirthday.Text and _txtDateHired.Text straight to DateTime.Parse. An empty string throws a FormatException, so the save never completes and the user never sees the success message. My fix is to treat an empty field as "no date" and assign DateTime.MinValue. I assume the user object already uses MinValue as its unset value. I still need to check how the BPM user type stores MinValue, since a SQL datetime column cannot hold it directly.

I'm choosing not to change to TryParse. That would quietly accept malformed input, and I only want blank fields to be allowed. I'll use string.IsNullOrEmpty, not a trimming check, so the change stays narrow. A field containing only whitespace will still fail to parse.

The test belongs in the existing account-info test, before the AccountInfo edit. It submits AccountMgr.aspx with both _txtBirthday and _txtDateHired empty and asserts that the response contains "保存成功".